When a match starts and the top menu is not the MOBA loading screen, the HUD still switches away whatever is on top. For example, a client run's level has its own loading screen, which leaves by itself. The MOBA HUD should replace only the MOBA loading screen. Otherwise it should show over the top menu without removing it.

Today MatchStartedHandler unhooks itself from OnStartMultiplayerGame and then always calls MenuStack.Switch to MobaHUD. That is right when the MOBA loading screen is on top, since the HUD is meant to take its place. A client joining through its level, though, probably has the level's own loading screen on top. That screen goes away on its own, and Switch would pull it out from under itself. So I check MenuStack.Top. If it is a MobaLoadingScreen, I keep the Switch. Otherwise I Push the HUD over whatever is there. I'd rather branch on the actual top menu than add a flag, because the stack already says which case we are in.

I'll update the summary comment to describe both paths. A test should run the shipped client level against a listening server and confirm the HUD appears once the match starts. It should also confirm the MOBA-loading-screen path still ends with the HUD replacing that screen.